The add-in registration test runs RegisterSimpleAddIn.exe to register and then unregister, and checks what the host finds after each step. Its records land in the real per-user configuration home, so the run can clobber or depend on a developer's own settings. The test should keep its records in a folder of its own and leave the environment as it found it.

Today the test copies the registration tool, InventorRegistration.dll and the add-in into a scratch install folder. It runs the exe with no argument and with /u, and calls HostFinds on the host folder after each run. Both the tool and the host probably resolve their records through XDG_CONFIG_HOME, falling back to ~/.config. So the test writes into the user's real home and reads back whatever is already there. A leftover registration could make "no add-ins found" fail, and a successful run can delete or overwrite real entries.

The lightest fix that keeps the tool unchanged is to point XDG_CONFIG_HOME at a config folder under the install directory before the first run. Child processes inherit it, so the tool and the host see the same location. Passing a path on the command line would need the tool to change. I save the earlier value and restore it in a finally block, so a failing assert cannot leak the override into later tests. If the variable was unset, restoring null unsets it again. The assertions stay the same: the registered run must show the activated SampleAddInServer, and the unregistered run must show none.